The safety interface declarations are too thin for the code that now has to build against them. The logical I/O code manager has no members, so nothing can ask it for a device's mapping or communication parameter object. A GVL object has no members, and a mapping object is not a code object and cannot be cloned. A mapping object's connector editor cannot be assigned. The code-object-changed event carries no data. The declarations should describe what the safety application, the logical I/O editor pages and the GVL handling actually use, so those parts compile and behave consistently.

At the moment `ISafetyLogicalIOCodeManager` and `ISafetyGVLObject` are empty marker interfaces. `CodeObjectChangedEventArgs` is an empty `EventArgs` subclass. `ISafetyMappingObject` stands alone rather than being a code object. Both table entry interfaces declare their own `Id`, with a setter on the mapping entry and a getter only on the parameter entry. `ISafetyMappingObject6.ConnEditor` is get-only. That was enough while the safety code only passed these types around. It is not enough once the safety application object hands out a device's mapping and F-parameter objects by device guid, and the logical I/O pages treat those objects as `ISafetyCodeObject`. The pages also need an event carrying the old object and an error flag.

For the code manager I add exactly four members: get and set for the mapping object, and get and set for the communication parameter object, each keyed by `System.Guid guidDevObject`. The getters match what `SafetyApplicationObject` already writes, and they return null when the device keeps no description. The setters return the resulting object so that callers can continue with what was stored. I keep the guid rather than an `IDeviceObject`, because callers in the editor often hold only the guid and the project handle.

`ISafetyMappingObject` and `ISafetyGVLObject` both become `ISafetyCodeObject` plus `System.ICloneable`. The editors clone the object before an edit so they can report the old state, which is why the changed-event args get a constructor taking `oldCodeObject` and `bErrorOccured`, exposed as read-only properties. The GVL object also gets its `Interface` declaration object, `CommitObjectChange`, and an `IFChanged` event using the existing `EmbeddedObjectChangedEventHandler`. `ISafetyMappingObject6` already lists `ISafetyCodeObject`, so the redundancy there is harmless.

I move `Id` from the two entry interfaces into the shared `ISafetyTableEntry`, so that table code can treat both kinds of row alike. I still need to check what `ISafetyTableEntry` declares for `Id`. If it has a setter, every parameter-entry implementation must gain one. If it has only a getter, callers that assign `Id` through `ISafetyLogicalIOMappingEntry` stop compiling. Making `ConnEditor` settable likewise forces every `ISafetyMappingObject6` implementer to add a setter. The `SafetyMappingAuxObject` built in the application object is probably one of these implementers, so I need to go through all of them. `ISafetyCommunicationParametersObject` is not made a code object here. The parameter page casts it explicitly, so each implementation has to implement `ISafetyCodeObject` itself, or the cast fails at runtime. That still needs checking.

A test should get the mapping and parameter objects for a device guid that has no stored description and expect null. It should clone a mapping object, edit the original, and confirm the clone keeps the old state. It should construct `CodeObjectChangedEventArgs` and read back `OldCodeObject` and `ErrorOccured`. It should also read `Id` through `ISafetyTableEntry` on both kinds of entry and get the same value as before.